The AI damage control script keeps fields whose names do not say what they hold. The timer that paces shield regeneration is called nextGUITime, though it has nothing to do with the GUI. The negated damage from a hit is stored in a field called _f. Anyone reading or changing the regeneration or hit-handling code has to trace each use to work out what these fields mean. The fields should carry names that state their purpose. Behaviour must stay exactly as it is.

In AI_DamageControl, FixedUpdate compares Time.time against nextGUITime. Once that time passes, it calls Delay_Emission_Shield. That method pushes the timer 0.2 s ahead and, for the owning CPU, adds 1 to life while life is above zero and below maxlife. So the field is a regeneration timer, and I'm renaming it nextRegenTime. The private float _f holds the value read from index 1 of the hit table, negated, passed to AddjustCurrentHealth, and then sent as "hitvalue" in the AIDownShield message when online and not the local CPU. It becomes hitValue. I'm keeping the spelling AddjustCurrentHealth, since renaming a method is a larger change than this cleanup needs.

Both fields are private, so nothing outside the class reads them. The rename only has to reach every use inside this file. I'm not touching the "hitvalue" hashtable key string. The receiver probably looks it up by that exact text, and changing it would alter behaviour. Another option is turning _f into a local inside the hit handler, since its value seems to be used only within that call. I'm keeping it a field so that this stays a rename and nothing else.

AIControlLocal uses a field with the same misleading name nextGUITime for its bot spawn timer, so I'm renaming that one to nextSpawnTime in the same pass. No behaviour changes, so the test is that the project compiles. Regeneration should still tick every 0.2 s, and hits should still reduce health and send the same message payload.